The main form's menu handlers still call the menu check-state refresh helper by its long descriptive name. The project-copy method is also still declared under a name that suggests merging parts, even though it copies a circuit from one project into another. The rest of the form, spread over several files, now uses the project's short internal identifiers, so these names no longer match. This file needs to follow the same naming so the form builds and every caller resolves to the same methods. No menu toggle or copy operation should change how it behaves.

The click handlers in this file each flip a setting and then call Refresh_All_Menu_CheckStates. The settings are the task assistant visibility, show_file_extensions, SimDebug, NoDiagramSamples, the replace-parts selection, the object browser toggle and the merge-children path. Several handlers also invalidate the views. The file also declares MergePartsFromFTCircuit. Its summary says it copies a circuit between projects and returns null when a password check fails or a step throws. The neighbouring files already use short identifiers for the same kind of form members: _f1569_ for the image export, _f165d_ for the simulation lookup, _f1670_ for the parameter-changed notification, and _f10b0_ for the arrow-press flag. This file is the one still using the old spelling.

The refresh helper is probably declared in another part of this partial form class and gets the short name _f121a_ there. Every call here has to use that same name. The copy method becomes _f1635_. I am keeping the old names nowhere, not even as forwarding wrappers. Wrappers would leave two spellings for one method, and the other files clearly go for a single name per member. The parameter lists, the try/catch wrapping and the order of the calls all stay exactly as they are. In ReplacePartsMergeChildren, for example, the refresh still runs before the early return after CancelDistributogramGeneration. In the dialog branch it still runs after the merge call.

Beyond this file, I still need to search the whole solution for any remaining caller of MergePartsFromFTCircuit and Refresh_All_Menu_CheckStates. The copy method is public, so callers outside this class may use it. I should also look for string-based lookups, such as menu wiring through reflection or designer event hookups by name, because the compiler will not flag those. The XML summary on the copy method stays valid because the behaviour does not change.

To test this, I first confirm the solution compiles. Then I toggle each affected menu item and check that its check mark flips along with the underlying flag, which shows the renamed refresh is still reached. Next I copy a circuit between two projects, once with a correct password and once with a failing password check, to confirm the copy is returned or null is returned as before. Finally I cancel the merge-children dialog and check that the menu item ends up unchecked.